The sign-in day test only covers a VIP player: with a VIP level of 1, a day whose reward carries a multiplier shows the doubled amount. It never checks that a player without enough VIP level sees the plain, unmultiplied amount. The test should pin that case down too.

The existing test sets up a `SignAskGet` from the `UI/SignAskGet` resource and inits it with a `DictSignInReward` that has `ValNum` 2, `VLId` 1 and `MultipleNum` 2. It then asserts "Exp Potionx4" and "VIP 1 bonus". The VIP level there is probably 1, judging by the label. Only that branch is covered, so a bug that applies the multiplier regardless of VIP level would pass unnoticed.

I'll set `StaticData.userData.vipLevel` to 0 and build a second instance from the same resource with the same reward data. Then I assert that `m_labelActionContentVip` reads "Exp Potionx2". Afterwards I restore `vipLevel` to 1, because the rest of the test runs `ResetSign` and `AskTodaySignInfo` and probably depends on that state. I use a fresh instance instead of re-initing `day`, so the two cases stay independent. I don't assert on `m_labelDayNum` for the plain case, since the non-VIP text for it isn't settled here.